The property setters in the Booking view models each copy the incoming value into a throwaway local, named things like newClosedQuantity or newValue, and then assign that local to the backing field. The local serves no purpose. It adds noise to every setter and makes these files look busier than the plain change-check, store, notify pattern they actually follow. I would like the setters tidied so they assign the value straight to the field. Setter behaviour must not change: the equality checks, the order of PropertyChanged versus the typed event, and when nothing is raised all stay as they are.

Every setter in this view model does the same thing. It compares the incoming value with the backing field, using Equals for InstructionIdentifier and != for ClosedQuantity, OriginalQuantity, RemainingQuantity, Pnl, TradePrice and Reference. If they differ, it copies value into a local, stores that local in the field, calls RaisePropertyChanged, and then calls the matching Invoke…Changed method. The local is always just an alias for value. Nothing reads it except the single assignment, so dropping it changes nothing at runtime.

I assign value directly and keep the rest as it is. That means the same guard condition, the same order (store first, then the property notification, then the typed event), and the existing comments about that ordering and about Equals semantics for the identifier. I considered a wider refactor: a shared SetProperty-style helper, or switching the guards to early returns as one of the sibling view models already does. I am deliberately not doing either. A helper would have to preserve each property's exact comparison, Equals for reference types and == or != for decimals, strings and DateTime?. It would also have to fire the dedicated event after PropertyChanged. That is a bigger behavioural surface to verify than this cleanup deserves. Mixing guard styles into the change would also blur what is meant to be a purely mechanical edit.

The same pattern appears in the sibling Booking view models, so I am applying the identical edit there. Those include the ones handling Quantity, NewOpenQuantity, CurrencyId, RequestedPrice and MarketExpiry, the ones with OrderType, TriggerPrice, Status and LinkedTradeInstructionIdentifier, and the ones with AccountId, TradingAccountId and MarketId. Each file keeps its own guard style (if-return or if-block) and its own `this.` convention. I will check the remaining files for the same leftover locals.

I see no edge cases beyond confirming the local was never reused. Existing tests should cover this: setting an equal value raises neither notification, setting a different value stores it and raises PropertyChanged before the typed event, and handlers observe the new value. If those tests are missing, they are worth adding for one property of each comparison kind, so any later move to a shared helper is pinned down.